Reading an ASPX page into the designer's XML model and writing it back does not handle plain server code blocks such as `<% if (true) { %>` and `<% } %>`. Pages with inline code should survive a read-and-write round trip unchanged, so that editing a page does not damage its server-side logic.

The scrubber turns `<%`-style tokens into XML placeholders according to the type character. There are cases for comments, data binding, eval and expressions, but plain code blocks and directives match none of them. They therefore get no placeholder. Since the XML helper only treats the known esri wrapper names as opaque, the bare code cannot come back intact.

I'll add a default branch. It wraps the token in an `esriCodeBlock` CDATA element and keeps the type character inside the CDATA. That way one case covers any character not handled earlier, including a space. On write-back, the scrubber replaces the new open and close tags with `<%` and `%>`, and AspxXmlHelper needs to recognise `esriCodeBlock` like the other wrapper nodes. The existing round-trip test covers only BuilderPage. I'll extend it so each `<p>` opens `<% if (true) { %>` and each `</p>` is preceded by `<% } %>`, and assert the output equals the input exactly. That pins down brace-only blocks placed inside markup.